The blank and exit label tokens are never recognised. The token checks compare a URI's AbsoluteUri against mixed-case text that a parsed URI can never produce, so they always return false. Tokens should be detected reliably so labels marked blank or exit are handled as intended.

IsBlankUriToken compares value.AbsoluteUri against the literal "http://LabelBlankToken", and IsExitUriToken compares against "http://LabelExitToken". AbsoluteUri lower-cases the host and also adds a trailing slash after an empty path. So a URI built from that same text yields something like "http://labelblanktoken/", and the check is always false. The existing comment already admits this. Changing the literals to hand-written lower-case forms with a slash would work, but it ties the code to knowing exactly what Uri normalisation does. It is simpler and more robust to build a Uri from the token text and compare its AbsoluteUri. Then both sides go through the same normalisation. I will update the comment to say this.

An exact string compare of the normalised forms is still case-sensitive in the path. That is fine because the tokens have no path. Constructing a Uri on each call costs a little, but the calls are rare, so I keep the check inline. Tests should create tokens from the mixed-case text, check that each predicate returns true for its own token and false for the other one, and check that an ordinary URL matches neither.